The cash payment modal's amount handler, MontantBox_TextChanged, works correctly but reads badly. The parsed amount sits in a one-letter variable, and a comment starts with a bare numeric tag that means nothing to a reader. The same one-letter and abbreviated names appear in neighbouring modal code. Clean this up so the intent is clear from the names alone. Nothing the cashier sees should change.

Today MontantBox_TextChanged parses MontantBox.Text into a decimal named m. If parsing fails, for example when the box is empty, it shows the remainder label with _resteInitial. If m exceeds _resteInitial, it switches ResteLabel to the change-to-give label and shows m minus _resteInitial. Otherwise it shows _resteInitial minus m. All amounts are formatted "0.000" in the current culture. The logic is fine. The problem is that m says nothing about what it holds, and the comment on the dynamic label opens with "3.36 :", a reference no reader can follow.

I am renaming m to saisi, the entered amount, to match the French vocabulary already used in the file. I am also dropping the "3.36 :" prefix and keeping the rest of the explanation. I do this as a rename, not a rework of the branching, so behaviour stays identical. That includes the boundary case: when the entered amount equals the remainder, the code still takes the remainder branch and shows 0.000.

In the same pass I am tidying the sale-cancellation lookup. There, vv becomes venteView and params_ becomes paramService, and I am removing redundant parentheses around a boolean expression. A test can check that the label and value are unchanged for unparsable, smaller, equal and larger inputs.